We have no test that covers the analytics path when the device is offline. While the IP lookup fails, Mixpanel should hold its tracked events and profile updates in its local cache, and that cache must survive an app restart instead of being lost. Adjust should still record the launch with a first-launch flag, and Leanplum should still record the user attributes that come with starting a level. We want a regression test that pins all of this down, because lost analytics would go unnoticed.

The test class already boots the game, drives the UI with Play steps, and checks fake SDK state such as PlayGameServices and GPGManager. Mixpanel probably persists pending events through AVPrefs: an id list under "MixpanelCachedEventIds" and one entry per id under "MixpanelCachedEvent" plus the id. I'll write a small helper that splits the id list and drops empty entries. It de-duplicates the ids, because an id could be listed twice. Then it maps each id to its stored string, so the assertions can look at the cached payloads without depending on Mixpanel internals. I read the prefs directly rather than adding a hook in the game, because no other file needs to change.

The scenario boots and clears Adjust's TrackedEvents, so only events recorded from here on are checked. It then goes to the map, taps a node and presses play. Things to pin down: a cached entry starting with a "Tap Play" track payload, an "engage" entry for the profile update, exactly one "app_launch" event whose "is_first_launch" callback parameter is "True", and a "total_unique_levels_played" attribute on Leanplum. After a restart boot and a short wait, the cache should hold more entries than before, since relaunching adds events and nothing is flushed while offline. The old "Tap Play" entry should still be there, which proves the cache persists across the restart. Startup timing is the likely source of flakiness, so the waits need to be generous.